Default ticket times such as `hora_ticket` are filled in by turning the current time into the culture's long time text and parsing it back into a `TimeSpan`. That depends on the current culture. Under a 12-hour or otherwise non-standard time format the parse can give a wrong time or throw. The stored time should be the current time of day truncated to whole seconds, whatever the culture.

In this file, when a new ticket is created, and again when the view is adding a new item, `hora_ticket` is set with `TimeSpan.Parse(DateTime.Now.ToLongTimeString())`. The round trip exists only to drop fractions of a second, as the comment says. Its result depends on the culture. `ToLongTimeString` can add an AM/PM marker or other separators that `TimeSpan.Parse` probably cannot read. In that case it throws, or it reads an afternoon time as the morning. I would rather compute the value straight from `DateTime.Now.TimeOfDay`: floor `TotalSeconds` and rebuild the value with `TimeSpan.FromSeconds`. That keeps whole seconds and no longer depends on any string format. Rounding instead of flooring could give a time a second ahead of the clock or cross midnight, so flooring is the right choice.

The same pattern appears in the plantão, bandeira-vigência and reajuste screens for `hora_inicio`, `hora_termino` and `hora_reajuste`. It also appears in a second ticket screen. All of them should change together. The comment above the first assignment still describes going through `ToLongTimeString` and should be reworded. A test should set a 12-hour culture such as en-US and check two things: the assigned value has no fractional seconds, and it matches the current hour, so afternoon times are kept.